The character select screen has two player-handling bugs. In custom race mode, a player's team can be set one past the last valid team. When the last local human player presses back, the game does not return to the previous screen as it should. Both need fixing so team assignment stays valid and backing out works.

In the custom race branch, `playerController.state.teamIndex` is clamped with `Mathf.Clamp` between 0 and `customRaceSetupScreen.raceMode.numOfTeams`. Teams are zero-based, so the valid range ends at `numOfTeams - 1`. Clamping to `numOfTeams` lets the index land one past the end, which probably breaks any team lookup or colour indexing further on. I'm lowering the upper bound by one. With `numOfTeams` at 1, everyone clamps to 0. If `numOfTeams` could ever be 0, the bound becomes -1; that case still needs a look.

In the back handling, `BackButtonPressed()` only runs when `isBackingPreviousScreen` is true or `localHumanPlayerControllers.Count == 0`. The player pressing back is probably still in that list at this point, so the last one leaves the count at 1 and the screen never returns. Changing the condition to `<= 1` covers that. Tests should check that the team index is clamped to `numOfTeams - 1`, and that a single remaining local player pressing back leaves the screen.